The student-delete page's Sil button has no test coverage. Deleting a student's place in a class should remove exactly that enrollment row and close the window. A request with no place id should report failure so the page can show its delete error. Without a test, a regression could silently remove the wrong rows or report success when nothing was deleted.

The test class covers the student pages against a seeded database, but OgrenciDelete_mn's Sil path is untested. That path is OgrenciSeviyeDAL.delete. btnDelete_Click closes the window when delete returns true and shows SystemErrorMessage_deleteError when it returns false, for example when there is no OgrenciSeviyeID. I don't want the test to delete the seeded place of AhmetCelik, because other tests rely on it. So I clone that GNL_OgrenciSeviyeleri row under a fresh id through a temporary table and call delete on the clone. That keeps every column valid without my listing them. The clone also belongs to AhmetCelik, which lets me check that only the targeted row goes and his original place survives. After the delete I expect one row for him and none for the clone id.

The cleanup sits in a finally block, so a failed assertion does not leave an extra row behind to skew other tests. The empty-string case runs after cleanup. It asserts that delete("") returns false, which is the condition the page relies on to show the error. The class's closing braces also need fixing, since the class currently closes with a misindented brace. The test should pin down the true and false return values and the row counts, not any page behaviour.